The screenshot coroutine in GameMgr has redundant casts, (int)Screen.width and (int)Screen.height, where the values are already ints. Similar leftover casts appear elsewhere in the project. They add noise and trigger "redundant cast" warnings. Clean them up without changing any behavior.

In the screenshot coroutine, GameMgr builds a Texture2D sized (int)Screen.width by (int)Screen.height. Both properties already return int, so the casts do nothing. The other arguments, TextureFormat.RGB24 with no mipmaps, stay the same. So do the ReadPixels rect, Apply and EncodeToPNG. The image is the same; only analyzer noise goes away. I drop the casts instead of restructuring the coroutine, because the aim is cleanup with zero behavior change.

The same cleanup applies in a few other places, and there I have to be careful about semantics. In BreakableObjectMgr.calcDestoryPercent, I keep the float cast on breakObjectCnt, since that is what makes the division floating-point. Only the cast on the divisor is redundant. In TurretBullet, the (float) in front of Random.Range(-3, 3) goes away. Multiplying the Vector3 by an int still goes through the float operator. There is no new logic to test, so a build with fewer warnings and unchanged screenshot output is enough.